Several test classes each carry their own private copies of the helpers that find controls by name, click buttons and wait on a condition. The copies have drifted in timeout, poll interval and whether they pump messages. The test project should have one shared version that all form tests use consistently.

This test class defines private Find, Click and WaitFor helpers. Its WaitFor takes a required seconds argument, polls every 50 ms and calls Application.DoEvents so that workers invoking onto the forms can proceed. Other test classes have near-duplicates that differ. One waits a fixed 20 seconds and sleeps without pumping messages, so an Invoke onto the form could stall there until the timeout. Another waits 15 seconds. A third already matches the pumping version, with a 20-second default and a 20 ms sleep. I'll move one pumping version into an internal static class that every test file imports with a static using, and delete the local copies.

In the shared WaitFor, seconds defaults to 20 and the sleep is 20 ms, so this file's explicit timeouts still apply while polling gets finer. Find and Click already take Control, so this file is unchanged. The motion view's Click overload has to call FormTesting.Click explicitly, because otherwise it resolves to itself. The System.Diagnostics using goes away here. The existing tests passing unchanged is the real check.